The SPStochD_SMA and SPStochSD_SMA indicators are meant to be simple moving averages of the SP stochastic %D and slow-%D lines, but they currently plot exponential averages. That makes them disagree with their names and with what users expect to compare against. Make them compute a true simple moving average, and leave the other averaged indicators as they are.

Today every moving-average indicator in the switch goes through SetMovingAverage, which looks up the source indicator in view.Chart.ChartIndicators, then calls AddMA with a hardcoded EMAType.EMA before sharing the market fact. So the cases for SPStochD_SMA (from SP_d, period 20) and SPStochSD_SMA (from SP_sd, period 20) silently get an EMA even though their names say SMA. AddMA already takes an EMAType, so the fix only needs to let the caller choose one.

I'll add an optional maType parameter to SetMovingAverage that defaults to EMAType.EMA. That way existing callers such as the D_k case with period 12 keep their current behaviour without edits, and only the two SMA cases pass EMAType.SMA. Making the parameter required would force edits at every call site for no gain. Whether AddMA handles SMA correctly for short histories still needs a look. A test should check that the two SMA indicators produce plain averages over 20 periods of their source values, and that an EMA-based indicator's output stays the same.